Two bugs in the comment creator. After pasting over a selection, the highlighted range is longer than the pasted text, because it still counts the old selection's length. Removing a menu item can also fail or hit the wrong parent when the parent can't be found by its qualified name. Both should behave correctly.

The paste handler reads the clipboard and records selectionStart, the selection length and selectionEnd. It builds newText, assigns it to RichText.Text, restores SelectionStart and then sets SelectionLength to the old length plus the pasted length. When the paste replaces a selection, the old text is gone, so adding its length highlights characters past the paste. The selection should cover exactly pasteText.Length. The old length is then unused, so that local goes away and selectionEnd stays. The empty-editor branch probably needs a look to confirm it still matches. A test should paste over a non-empty selection and check that SelectionLength equals the paste length.

When removing an item, the parent menu is looked up through menuReferences by item.Parent.QualifiedName. If the key is missing or stale, for example after a rename, the lookup throws or finds the wrong menu. The ToolStrip already knows the real parent through xItem.OwnerItem, so I use that first and fall back to the dictionary only when it is not a ToolStripMenuItem. A test should remove a child whose parent key has changed.